MainForm exposes the ID of the built-in "Manufacturers Warranty" policy under the name ActivePage. That name reads like UI navigation state and misleads anyone filtering policies or linking warranties. Callers should get this ID from a property whose name says what it holds, with behaviour unchanged.

Today every consumer asks MainForm.ActivePage for the manufacturer's warranty policy ID. The warranty dialog's policy filter uses it to exclude that policy. PolicyManager's RowFilter and its doc comment use it. The lvidWarranty getter and the expiry logic use it too: a warranty whose POLICY_ID differs takes its parent policy's EXPIRES. The tests that add warranty rows pass it as well. None of these callers treat it as a page; the name is simply wrong. I'm renaming it to WarrantyPolicyId and keeping the value and type as they are. This is more honest than adding a second property beside ActivePage, which would leave two names for one concept. Nothing about what the ID is changes, only what it's called.

Every reference has to follow: the filters, the PolicyManager comment, the expiry check, and the test fixtures that insert warranty rows. Other references probably exist beyond these, so I'll grep for ActivePage to catch them all. The existing tests should pin the behaviour. Deleting an item still cascades to its warranty and images, and the status plaque still reports "Policy Expired Warranty Expired" for a warranty tied to the system policy. These should pass unchanged apart from the name.